The mock scanner's scan estimate is wrong for spatial resolutions. A spacing given in metres gives a predicted point count far from what the scan actually produces, and far from the count for the equivalent angular spacing. The estimate should match what the scan does.

In the ResolutionSpatial branch, the estimate divides both frame spans, which are angles, directly by IntervalInMeter. It multiplies the two quotients and truncates the product once. That treats metres as radians and ignores the simulated distance. The scan itself works in angles, so a spacing in metres only makes sense as the angle it covers at the distance. A scan's simulated distance lies between 150 and 160 m and starts at 150 m, so I will use 150 m. That turns the spacing into intervalInMeter / 150.0 radians. I will also truncate each axis count separately before multiplying, as PrepareScan does, instead of truncating the product.

Averaging the distance range is the alternative I considered. It would not agree with the angular step at the start of the scan, so I am not using it. The time estimate still follows from pointCount at 40000 points per second.

The test should check that a 0.15 m spacing and a 0.001 rad angular resolution over the same frame give the same PointsNumberPredicted.